The receipt entry form miscalculates or loses amounts in several places. Opening a saved receipt for editing can change the line amounts that were stored. The totals saved by an edit can be out of date. A line with a discount of 0 keeps an old actual subtotal. Typing in any cell can bring up the goods search. Clearing the form leaves the actual total in place, and the balance is worked out from the wrong box. A failed save also ends edit mode. Receipts need to load, edit, save and show their balance exactly as the grid and the user's input say.

When a saved receipt loads, the detail rows are filled cell by cell while `dgvDetail_CellValueChanged` is still attached. Each assignment runs the handler, which treats the value as a user edit and recalculates. Writing SubTotal works back to Num and rebuilds ActualSubTotal from DiscountPrice, and writing ActualSubTotal rebuilds SubTotal from GoodsPrice. So the stored amounts can be overwritten with derived ones. The simplest fix is to detach the handler around the fill loop and attach it again afterwards. A guard flag checked inside the handler would also work, but it needs state that every branch has to respect. Detaching keeps the change local to the loader.

The same handler has two narrower faults. In the SubTotal and ActualSubTotal branches it reads and writes `CurrentRow` rather than the row in `e.RowIndex`. When the changed cell is not in the current row, including when it is set from code, it updates the wrong line. I will index by `e.RowIndex` throughout, as the other branch already does. In the price-and-discount path, the actual subtotal is written only when it is nonzero. A discount of 0 gives an actual subtotal of 0, so the cell kept its previous value. The condition should test SubTotal instead, so a zero result from a real subtotal reaches the cell.

`btnEdit_Click` calls `GetMainContent` before `CalcTotalMoney`, the reverse of the add path. The main record is therefore built from the totals as they were last displayed, and if those lag the grid, stale totals are saved. Moving `CalcTotalMoney` first makes edit behave like add. After saving, `EndEdit` runs whenever `btnEdit` is enabled. It should also require `ALLHelper.IsSaveSuccess`, so a failed save leaves the form editable for the user to fix.

In `dgvDetail_EditingControlShowing`, a new lambda is attached to TextChanged every time a GoodsNo editor opens. The grid reuses the same TextBox across columns, so handlers pile up: one keystroke runs several searches, and editing another text column also triggers `InitPopupGoods`. An inline lambda with no stored reference cannot be removed, so I will move the body into a named method. I will always detach it first when any TextBox editor shows, then attach it again only for GoodsNo. Detaching a handler that is not attached does nothing, so the unconditional removal is harmless.

Two summary-box slips remain. The reset block sets `txtPrepay` twice and never resets `txtActualTotal`, so the first of those should reset the actual total. The balance calculation tests whether `txtUnpay` is empty, not the deposit box. When it falls through, it copies the deposit into the balance. It should test `txtPrepay`, and with no deposit the balance should equal the actual total. The other branch, actual total minus deposit, stays as it is.

Tests should check these points. A loaded receipt whose stored ActualSubTotal differs from the DiscountPrice × Num result shows the stored figure. Setting SubTotal on a non-current row changes only that row. A discount of 0 on a line with a subtotal shows 0. Opening the GoodsNo editor several times and then typing gives one search per keystroke, and typing in another column gives none. An edit-save stores totals that match the grid. A failed save keeps edit mode. An empty deposit makes the balance equal the actual total, and a cleared form shows 0 for the actual total.